The navigation drawer in the mobile app lists the categories Campus Life, Travel Info and Help Desk. Each drawer row should carry a small coloured marker in that category's accent colour, so users can connect a menu entry with the coloured bar they land on. The test should verify this.

The signed-in test currently checks only the row labels of the ListView named NavigationDrawerList. It then opens "Travel Info" and checks that the detail NavigationPage uses the bar colour #FF8800. Nothing pins down that the drawer rows show the category colour. A row could lose its marker, or get the wrong colour, and the test would still pass. I'm keeping the lookup of the list in a local so it can be used twice. I'll take the first templated item as a ViewCell, find its BoxView through the existing Views helper, and assert there is exactly one, with colour #3366CC for Campus Life.

Using Single() also catches a template that ends up with several BoxViews. I check only the first row on purpose. The Travel Info colour is already covered by the bar assertion, and checking all three rows would need the Help Desk colour, which I haven't confirmed. Whether the page's ItemTemplate actually produces a ViewCell containing a BoxView still needs a look.